If the game asks to show the small bottom banner ad before the ad has finished loading, the request is silently dropped. The banner then never appears unless ShowSmall is called again later. A show request made early should take effect as soon as the ad loads.

Right now the banner is created with ShowOnLoad set to false, so it stays hidden until ShowSmall explicitly shows it. ShowSmall only calls Show when IsLoaded is true and IsOnScreen is false. If the banner is still loading, nothing happens. Since ShowSmall is probably called once at a screen transition and not polled, an early call means the ad never shows.

I don't want to poll or add a load callback here, because the plugin already offers ShowOnLoad, which does exactly this. So when IsLoaded is false, ShowSmall will set ShowOnLoad to true and the banner shows itself once it arrives. The catch is HideSmall: if it runs before the load completes, ShowOnLoad would still be true and the banner would pop up anyway. HideSmall probably needs to reset ShowOnLoad to false, and I need to check that. The constructor comment also gets a small wording fix. A test should cover showing before the ad loads, showing after it loads, and hiding before it loads.